Transition guards in the state machine cannot depend on what a state records when it exits. Today every guard is evaluated while the current state is still active, before its exit work has run. Guards need to see the state's exit results, so the machine should exit first and then decide where to go.

When no guard holds, the machine should end up back in the same state. A trigger with no matching transition at all should still do nothing.

At present Trigger walks state.Transitions and takes the first one whose Trigger matches and whose Guard is null or returns true, then calls GoTo. Exiting happens inside GoTo, so by the time any guard runs the state has not exited yet and its exit-time data is not there to read. If nothing matches, Trigger returns and the state is never exited. I will first collect the transitions for this trigger. If there are none, I return and nothing changes, which keeps unrelated triggers harmless. Otherwise I call Exiting on the current instance, then evaluate the guards in order. I go to the first passing target, or back to _currentState if none passes, so the state always sees a matching Exiting/Entering pair.

Moving Exiting out of GoTo means the sourceState null check there goes away. Any other caller of GoTo, probably initial start-up, then no longer exits a prior state, and I need to check that this is fine. A test should pin down three things. A guard sees a value set in Exiting. A failed guard re-enters the same state. An unmatched trigger causes no exit at all.